The hotel front-desk charge-posting form still refers to the old TalvoZo-branded data-access namespace, environment helper and message helper. The shared libraries now use the product's new naming, so the form no longer builds against them. It needs to point at the renamed equivalents so the solution compiles again.

Nothing the user sees should change. That covers hotel name, server time, operator and permit checks, the restriction on operator "001" under the "Complete" chain type, and every prompt and error text. The same rename is being applied across the other hotel forms.

This form leans on three groups of names from the shared libraries. Its reservation data is typed against `Obneza.TalvoZoDAL.HotelDAL.ReserveDataSet`: the `DrowReservationForms` property, the `dtblReservationForms` field, the cast of `GetV_ReservationFormById(...).Table`, and the row type in the loop over `dtblReservationForms`. Hotel name, server time, current operator, permits and `ChainType4Hotel` come from `TalvoZoEnvironment`. Every dialog goes through `TalvozoMessage`, using `DeleteFaltMessage`, `CheckInformationMessage` and `DeleteQueryMessage`. The libraries behind these now carry HsHotel naming: `Obneza.HsHotelDAL`, `HsHotelEnvironment` and `HshotelMessage`. Because of that, every one of these references fails to resolve.

I'm doing a straight rename at each use site. A `using` alias that maps the old names onto the new ones would compile with fewer edits, but it would keep the dead brand alive in this file. It would also disagree with the other forms being updated the same way: the housekeeping entry form and the reception forms switch to the HsHotel names directly. Compatibility wrappers under the old names would be worse still, because they leave two names for one thing.

Casing needs care. The environment class goes from `TalvoZoEnvironment` to `HsHotelEnvironment`, with a capital H in Hotel. The message class goes from `TalvozoMessage` to `HshotelMessage`, with a lowercase h. A naive find-and-replace of one pattern would get one of them wrong. The explicit cast to `V_ReservationFormsDataTable` also has to name the new namespace, or it fails at compile time. The foreach row type must match too; otherwise the loop would compile but throw an invalid cast at runtime if the old type somehow lingered in a referenced assembly.

Behaviour has to stay identical. The permit key "EnterChargeNegative" still picks the second `Numeralization` argument as before. The check that blocks operator "001" when the chain type is "Complete" keeps the same strings and message. The duplicate-number branch on "单据号重复" still refocuses `txtNo`, and the print prompt still depends on `mSetting.ConsumeRoom == "1"`. Only identifiers change, never literals.

Beyond this file, other forms reference the same three groups of names. Those include the housekeeping form and the reception check-in form with its `CheckInDataSet`, `CommonInfo4HotelDataSet` and `AccountDataSet` types. I still need to look at the designer files, typed-dataset bindings, project references and any resource or config keys carrying the old name, since a leftover there would break only at build or load time.

The first check is that the whole solution builds with no TalvoZo identifiers left. After that, a smoke pass on this form should confirm several things:
- the hotel name, the operator name and the server-time caption appear as before;
- an operator with EnterChargeNegative can enter a negative amount;
- operator "001" under "Complete" is refused with the same message;
- a reservation-based charge loads `dtblReservationForms` through the cast without error;
- the low-balance query and the duplicate-number message still appear.